The CRM wrapper code is full of casts that convert values to the type they already have, such as condition expressions, string property values and key Guids. They add noise and suggest conversions that never happen. The code should read cleanly with no change in behaviour.

In the contact lookup, `ce1` and `ce2` are cast to `ConditionExpression` before they go into the `fe.Conditions` array. In the systemuser loop, `((StringProperty)p).Value` is cast to `String`, and the systemuser id is read through `(Guid)((Key)((KeyProperty)p).Value).Value`. These casts only make sense if `ce1` and `ce2` are already condition expressions, `StringProperty.Value` is already a string, `KeyProperty.Value` is already a `Key` and its `Value` is already a `Guid`. I need to confirm each of those types against the generated proxies. Where they hold, the casts do nothing at runtime and only mislead readers. I keep the downcasts from `Property` to `StringProperty` and `KeyProperty`, because those are real.

The same cleanup runs through the other wrapper classes. There, `KeyPropertyValue`, `LookupPropertyValue` and `PrimaryKeyGuidValue` lose their `(Guid)` casts, and the CRM4 query code drops its repeated `(CRM4Server.QueryExpression)` casts. Some comments there still talk about a cast unboxing or throwing, so they probably need a look. A null `Value` still throws the same way, because the member access is unchanged. The project has to compile cleanly. A check that the name and id lookup still returns the same `name` and `uid`, and that the contact query still matches on both names, pins down that behaviour stays the same.